Dropping a retaining ring on the rim of a plain shaft cuts no groove into the shaft. Only a part that already carries a profile component gets one. Editing a placed ring to a new size also fails to update its groove when the shaft sits inside an assembly.

A plain shaft should get exactly one groove, however often Apply is pressed. Editing the ring to another size, for example 20 to 25, should leave the groove matching the new size. This must work whether the shaft is top-level or inside an assembly, because that is how users lay out real models.

Right now `Seeger` adds the groove as a solid inside the target's first component of type `EyeShapeComponentTypes.eProfileComponent`. In the interop enum that member is 15, and the code checks `Components(eProfileComponent).Count > 0` before it does anything. A plain shaft has no type-15 component, so the check fails and no groove is created. The current test for this hides the problem: its scene puts a `<component type="15" />` on the shaft by hand, which ordinary parts don't have. The ring bodies themselves are added under component 23, the part's history component, and every part has one of those. That is the right place for the groove.

There are two ways to fix this. I could add a separate lookup in `Seeger` that falls back to component 23. Or I could make `eProfileComponent` mean 23 in the interop enum, which keeps every caller consistent. The enum already has several aliases per value, such as `eSCTProfile` and `eSyProfileComponent` at 15 and `Features` and `triHistory` at 23. Moving the one name costs nothing for the other members. I'll move it, with a comment saying where the groove goes, and reword the comment in `Seeger` to match. Other callers of `eProfileComponent` still need a check to confirm they expect the history component. The Orings code probably shares this path, because its groove test has the same shape.

The edit-size problem has a separate cause. When a ring is edited, its groove is found by ID through `getCollectionOfHolesUsingID` in the `HoleUtils` modules. That recursion only goes into children of `Eye_1StChild` parts, plus `icShapeVariable` in one module. An assembly is neither, so a shaft inside `Assembly1` is never searched. The old groove is not found and cannot be replaced. I'll add `eAssembly` as a container type in both `HoleUtils` modules, so they treat it the same way.

There are two edge cases. First, pressing Apply twice must still leave a single groove, now that grooves really get created on plain shafts. The test should press Apply twice, then OK, and assert that exactly one `HSeeger` descendant exists with its z translation at 0.08, the rim height. Second, the top-level case must keep working after the assembly change. So the test should run with and without the wrapping assembly element.

I'll turn the Part010 groove test into a Theory over `bInAssembly` and drop the hand-made type-15 component from its scene. It will then call `EditSeeger` on "Ring DIN 471 20", choose "25" in `ComboMeasure`, and click OK. Finally it asserts that the shaft's only `HSeeger` child is now named "HSeeger 25". The old assertion on the ring's name only restated a lookup, so it goes. The Part026 O-ring tests get the same parametrised groove test, plus coverage for a bore drop and a flat-face drop.